Each time the home plan list is read, the balances on the stored base-plan and "other" bundles change, so later reads and anything else that uses those bundles see altered values. Reading the home list should leave the stored bundles untouched.

Right now the getter takes BasePlans and a filtered list from Others, then passes them to FilterMxBundlePlans. The comment notes that BasePlans builds a new list on each get, so AddRange does not change BasePlanBundles. That only protects the list. The bundle objects inside it are the same instances that are stored, and the filtered Others list holds the same instances too. FilterMxBundlePlans adjusts balances on those objects, so every read of the property changes the stored bundles. Repeated reads can compound the change.

I'll deep-copy each bundle with Clone(), both for BasePlans and after the Others filter, so the filtering works on copies. Making FilterMxBundlePlans non-mutating might also work, but it probably has other callers, so cloning here keeps the fix in one place. I still need to check that Clone() copies the balance fields deeply and doesn't share nested balance objects. Others must still be non-null. A test should read the property twice and check that the stored balances and the second result match what the first read saw.